The long-profile drawing code is full of redundant casts. Every use of the shared standard brush casts it to SolidBrush before setting its colour, and many coordinates already of the right type get cast to float or int again. This clutters the node-label, table and DXF code and hides real conversions. Remove the needless casts without changing any drawing output.

In the node-label paths, the code sets the label colour from m_Settings.NodeTypePen[node.Type].Color with ((SolidBrush)m_StandardBrush).Color = .... It does this in three places: the vertical-text branch, the definable-location branch and the DXF direct-label branch. The same pattern appears in the link-table drawing and its DXF export. Writing m_StandardBrush.Color directly only compiles if the field is declared as SolidBrush rather than Brush. So the field declaration, probably in a shared partial class, has to change with these call sites. I still need to check where it is assigned, and that nothing ever puts a non-solid brush into it.

The other casts are the same kind of noise. Values like px0, v[0].X and PageEdgeToZero.Y appear to be float already, so casting them again does nothing. Where x0 and y0 go into DrawRectangle, dropping the int cast keeps the same overload either way, because x1 - x0 and y1 - y0 already have the type of x0 and y0. If they are float, the float overload was already chosen, but the int cast truncated them, so I'll check their declared type. A test should confirm that node labels, table boundaries and the DXF text colour index come out the same as before.